The nesting code uses several different names for the same ideas: copy kinds appear as MinimumProduction, Standard, ExpectedOverproduction, ConfiguredOverproduction, ExtraManufacturingSupplement and Rarely, and placement strategies and grouping modes also have mixed names. As a result, each stage classifies extra copies in its own way. I want one shared vocabulary so that every stage treats required copies, shortfall-tolerant copies and true overproduction the same way.

In this engine, Score picks y + candidate.Height for PlacementStrategy.LowestTop, EnvelopeScore for SmallestEnvelope, and plain y for anything else. The tolerance expansion labels each copy in one of three ways. Copies up to MinimumQuantity are MinimumProduction. Copies up to Quantity are ExpectedOverproduction. Copies beyond that are ConfiguredOverproduction. Other stages check for different members entirely. OptionalFill locks Rarely groups, OverproductionPolicy looks for ExtraManufacturingSupplement, and the assembly strip wrapper uses Standard. A copy that this engine marks as configured overproduction therefore probably never matches what those stages defer or lock. I am settling on None, ShortfallAllowed and Overproduction for copies, and LowestProfile and Compact for strategies. I rename in place rather than add mapping shims between the old names, because shims would keep the drift alive.

Inside this file the logic stays the same. The thresholds in the expansion are unchanged, and each strategy keeps its score formula. Only the names change. The enum definitions, the grouping mode rename to PreferSameSheet, and any serialized or UI uses of the old names still need checking. A test should pin down the case the comment describes, with minimum 2, quantity 3 and maximum 5. Copies 1 and 2 should come out as None, copy 3 as ShortfallAllowed, and copies 4 and 5 as Overproduction. Copies 3 to 5 should be optional. The test should also confirm that those Overproduction copies are the ones the optional fill holds back while other unplaced parts remain.